The test methods across the example's suites carry prefixes like J1_, J13_ and J37_, and the MenuTests summary lists a range of these codes. They match some outside numbering, not what the tests check, and they read as noise. The prefixes also repeat: two PuzzleTests share J21_ and two share J22_, and some codes show up in more than one class. The fix suite is also named after an issue number, which says nothing about what it holds. Test names and summaries should describe behaviour alone, so that a failing test's name explains itself.

In MenuTests every test method starts with a J-number: J1_LanguageChoiceSetsTheLanguageAndLoadsTheMenu, J3_ through J8_ for New Game, Continue, Key Config, key binding, credits and quit, then J10_ through J13_ for quality, resolution, chapters and menu ambience. The class summary repeats those codes as a range list, "(J1, J3–J8, J10–J13)". The rest of each name already says what the test covers, so the prefix adds nothing a reader can use.

The numbering is also misleading. It has gaps (J2 and J9 are not in this class), and the same codes turn up across classes. In PuzzleTests, J21_ and J22_ each appear on two different tests. In the fix suite, J37_, J27_, J17_ and others reuse codes already taken by tests in WorldTests, MapFlowTests and PlayerTests. If a reader treats the code as an identifier, it points at several tests at once. That fix suite is called FixTests and its summary says "Issue 6", which ties it to an outside tracker rather than to what the tests check.

I could keep the codes and make them unique, or move them into a trait attribute. Either way the tests would still be bound to a numbering that the scripts under test do not use. The simpler choice is to drop the prefix and keep the descriptive tail exactly as it is. So J8_QuitFadesThenQuits becomes QuitFadesThenQuits, and so on. In MenuTests the summary becomes just "The screens and menus played through the example's scenes." Method bodies stay untouched: helpers such as Vignette, Menu and OpenKeys, and all asserts, remain as they are.

The same rename goes through the other suites: WorldTests, SewerTests, PlayerTests, MapFlowTests and PuzzleTests. The fix suite becomes RegressionTests, with a summary saying these are faults mended in the scripts and that each test fails without its mend. Its file moves to match the new class name.

Stripping prefixes can produce duplicate names, so I need to check collisions. Within a class, two identical method names would not compile. Across classes it is allowed, but confusing in the runner. Within PuzzleTests the two J21 tests become EmptyHandDoorSwingsOpenAndBack and StartOpenOpenOnlyAndShadowOpenDoors, and the J22 pair becomes SimpleMassActivateNewspaperAndMetroLimit and InteractExaminesUnlocksWithOneItemThenSaysAfterText, so they stay distinct. MenuTests' LanguageChoiceSetsTheLanguageAndLoadsTheMenu and WorldTests' LanguageSetsTextsSpeedsAndPictures also differ. I should still search the project for anything that refers to the old names or to FixTests, such as test filters, scripts or documents. That probably doesn't exist, but it needs a look.

No behaviour changes, so no new test is needed. What has to hold is that the suite builds and the same set of tests is discovered and passes as before, under the new names. RegressionTests in particular has to keep its tests intact, since each one guards a specific mend.